The uspGetEmployeeManagers_Result complex type in ElnoZaEntityLibrary still refers to the EF-4-era System.Data.Objects.DataClasses namespace. The rest of the library is moving onto the Entity Framework 6 package, where the object context, entities and the GetEmployeeManagers function import all use System.Data.Entity.Core.Objects. This one type needs to come along too. Until it does, the library won't compile cleanly against EF6, and the stored-procedure result type can't be materialized by the new ObjectContext. Callers should notice nothing: same properties, same nullability, same change notifications.

This is the ObjectContext-style generated class for the result of uspGetEmployeeManagers. It derives from ComplexObject and carries EdmComplexTypeAttribute with NamespaceName "ElnoZaModel" and Name "uspGetEmployeeManagers_Result". It has seven properties: RecursionLevel, EmployeeID, FirstName, LastName, ManagerID, ManagerFirstName and ManagerLastName. Each has EdmScalarPropertyAttribute and DataMemberAttribute. Each setter calls the partial Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then the Changed hook. Every one of these framework references is fully qualified through global::System.Data.Objects.DataClasses.

The other generated code in the library now imports System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. That includes the ElnoZaEntities context, the Product entity, and the GetEmployeeManagers import that returns ObjectResult<uspGetEmployeeManagers_Result> through ExecuteFunction. In EF6 these types live in the EntityFramework assembly under the Core namespace. The old System.Data.Objects ones came from System.Data.Entity in the .NET Framework. The two sets are unrelated even though the names match. If this class still derived from the old ComplexObject, the EF6 context would probably refuse it as a result type, or the build would need both frameworks referenced and would mix incompatible bases.

I could add using directives and shorten the names to match the style of the new context file. I prefer to keep the global:: fully qualified style this file already uses and only change the namespace prefix. That keeps the edit purely mechanical and easy to check. It also changes nothing beyond where each type resolves, so there is no risk of a using clashing with something else in the namespace. The Runtime.Serialization attributes and Serializable stay exactly as they are, since they are not EF types.

The details that must not drift are the attribute arguments. EntityKeyProperty is false everywhere. IsNullable is true for RecursionLevel, EmployeeID, FirstName, LastName and ManagerID, and false for ManagerFirstName and ManagerLastName. The string setters pass that same flag to SetValidValue: true for FirstName and LastName, false for the manager name fields. So assigning null to a manager name should still be rejected. The nullable int setters use the single-argument overload, and I'll keep that. EF6's StructuralObject provides the same overloads, so the calls should resolve without other edits. Since the change is a textual rename, I need to catch every occurrence, including the class-level attribute and the base class, not just the property members.

Other things need a look. The factory method region near the top of the class may have its own references. The project file has to drop System.Data.Entity in favour of the EntityFramework package. The .edmx code-generation strategy or template has to stay in line with the rename, or the next regeneration will put the old namespaces back. Any consumer code that uses System.Data.Objects for ObjectResult or ObjectContext will need the same rename.

A test should call GetEmployeeManagers on the ElnoZaEntities context for a known employee. It should check that rows come back as uspGetEmployeeManagers_Result with the expected fields filled in, which shows EF6 accepts the type as a function import result. It should also set ManagerFirstName to null and expect a constraint exception, and set FirstName to null and expect success. That pins down the nullability flags carried through from before.